The sprite lookups in the Item class for the equipped sword and helmet are padded with throwaway locals. Every branch loads a sprite into a one-off variable with names like Sword3, Helm5 or TTTSword0, then returns it on the next line. This doubles the length of two long if-chains and makes them harder to scan. The same pattern of assign-then-return temporaries turns up across the codebase. I want these methods to read as simple direct returns. Their behaviour must stay exactly the same: the same resource paths, the same tutorial short-circuit, and the same null fallback.

Two methods in the Item class map the currently equipped item to a sprite. The first checks GameConstants.Tutorial.isComplete. If the tutorial is not finished, it returns the "Textures/Items/Swords/0s" sprite. Otherwise it compares GameConstants.WearbaleItems.PuttedOnItems["leftarm"].Id against a series of names, Katana, Machete, Lawgiver and so on up to DemonSword, and loads the matching "Swords/Ns" path. The second does the same for the "head" slot: it returns "Helmets/0h" during the tutorial, then checks HelmetAF, DefenderWastelands, Bucket, Friday, UrbanKendo, RedBaron and NorthernHelmet. Both end with return null. In every branch the Resources.Load<Sprite> result goes into a local that is never used again except in the return on the next line.

Nothing is functionally wrong here. The problem is noise. The locals add a line per branch and an invented name per item, and the names don't quite line up with the paths. TTTSword0 and Sword0 both load 0s, which makes a reader stop and check whether they differ. Returning the Resources.Load call directly removes that question. Each branch then shows only the condition and the path, and that is all that matters in these methods.

I could go further. One option is a dictionary from item Id to path, replacing the whole chain. Another is to read PuttedOnItems["leftarm"] once instead of in every condition. Both are tempting. Both would also change more than readability. A dictionary lookup behaves differently for an unknown Id unless I handle that explicitly. Reading the slot once changes when the indexer is evaluated, and that would matter if the key is missing. I want this pass to be purely mechanical, so the order of checks, the repeated indexer access, the tutorial early return and the null fallback all stay exactly as they are. A table-driven rewrite can be its own change later.

The same cleanup applies elsewhere, and I'm doing it in the same sweep. IsPlankPossible in Tutorial can return the Range comparison directly. DotNetRandomBool in PathFinder can return rnd.Next(0, 2) == 1 instead of a redundant ternary. AmIExistInList in SmoothMoveEffects and GetWalkSprite in Player can drop their temporaries. The floor parse in Player can be initialised directly instead of set to 0 first. In Enemy, the canPass declaration can be merged, the trigger boolean inlined, and the two-step angle assignments in DefineOppositeDirrections collapsed. The ItemSkill s lookup in the DemonSword branch is never used, so it goes. Removing it does drop one list Find per call, but that Find has no side effects. The "as GameObject" cast in BloodFootprintManager is redundant because Instantiate on a GameObject field already returns GameObject; I'm assuming the field is typed that way and should confirm it.

The edge cases stay as they are. An empty or unrecognised Id still falls through to null. A missing "leftarm" or "head" key throws at the first indexer access, exactly as before. The Resources paths have to be copied character for character. That includes "10s" for DemonSword, and the duplicate use of "Helmets/0h" for both the tutorial and HelmetAF. A typo would silently produce a null sprite rather than a compile error.

A test should call each sprite method with tutorial incomplete and expect the 0s or 0h sprite. Then, with the tutorial complete, it should set each known Id in turn and assert that the loaded sprite's name matches the expected path suffix. Finally it should set an unknown Id and assert null. That pins down the mapping this change must not disturb.